The IIO data provider and register controller call their handlers through verbose explicit casts to ControllerAwareTransaction<…> and Transaction<…>. Every call site spells out the handler's parameter and result types, even though the handler already fixes them. This makes the code hard to read and brittle when handler signatures change. I want these call sites to use the handlers directly, with no change in behaviour.

Today IIOChannelDataProvider casts DataCaptureHandler to ControllerAwareTransaction<ReadBufferParameters, byte[]> just to read Controller. It casts ReadAttributeHandler and the capture transaction to Transaction<…> before calling ExecuteAsync. IIORegisterController does the same with ReadRegisterHandler and WriteRegisterHandler, including the Nothing? result type. The casts suggest these members were explicit interface or base implementations that could not be reached from the concrete type. Either that reason no longer holds or the handlers now expose Controller and ExecuteAsync publicly; I still need to confirm that in the handler classes. If they do, I can drop the casts and call reader.Controller and attrTransaction.ExecuteAsync(…) directly. I prefer this to keeping the casts or adding local helper methods, because the handler's own type already carries the generic arguments.

The logic stays the same. The Controller still goes through `as IIOController` and the null-forgiving Context. The device lookup by name still throws when the device is missing. The attribute read is still wrapped in its TransactionException handling. I should search for other call sites that use the same casts so they stay consistent. Tests should check that register read/write, the oversampling attribute probe and buffer capture still hit the same handlers with the same parameters and return the same values.